The update tests for replacing Clc5.exe each rebuild the path to the program's Clc5.exe inline, as Path.Combine(program, "Clc5.exe"), in every setup, action check and assertion. The same expression appears in several tests, which makes them noisy and easy to get subtly wrong if the location or name ever changes. I'd like the tests to refer to that path through one shared definition set up with the other per-test paths, so the tests read more clearly. Test behaviour must not change.

The test class already keeps per-instance paths as readonly fields. The `program` field holds a temp directory named from a GUID. The constructor derives `dataXB` from it and creates that directory. Three program-update tests then build `Path.Combine(program, "Clc5.exe")` by hand. ProgramUpdateReplacesClc5AndKeepsABackup writes "old" there and asserts "new" afterwards. ProgramUpdatePutsTheOldClc5BackWhenTheDownloadFails writes "old" and asserts it survives. The missing-file test asserts the file does not exist. There is no bug here, only repetition.

The natural fix follows the pattern `dataXB` already sets. I add a readonly string field next to it and assign it in the constructor, right after `dataXB`, as Path.Combine(program, "Clc5.exe"). Then each inline combination becomes a reference to that field. I considered a local helper method or a constant file name. A field fits better because the value depends on the per-instance `program` directory and matches how the neighbouring paths are handled. The backup path under `dataXB` ("Clc5_backup.exe") appears only once, so I leave it inline. The URL argument `address + "Clc5.exe"` names a served resource, not a local path, so it also stays as it is.

The field is only a path string, and nothing is created at construction time. So the missing-file test still sees no file, and the other two tests still create the file themselves. Every test keeps the same setup and assertions, so the existing suite checks the change. No new test is needed, and the other tests in the class need no edits.